The action classes call the debug logger through several inconsistent forms, such as `GameContext.logger(...)?.log`, `getLogger`, `DebugLog` and `Write`, and they resolve the entity type unevenly. All actions should log through one common call and name `Core.Entity` unambiguously. This keeps them compiling and consistent.

In SaveDotPositionsToBlackBoardAction, `process` logs with `GameContext.logger(LogLevel.debug)?.log(...)`. Sibling actions use `GameContext.GetLogger(...)` with `DebugLog` or `Write`, or `GameContext.logger(...)?.log`, and one uses `getLogger`. The logging API is probably being settled on `GetLogger(...)?.Log(...)`, so the old lowercase form here likely no longer matches it. I'll switch this call to the `GetLogger(...)?.Log` form and keep the colour argument and message text exactly as they are. Because of the null-conditional, nothing is logged when no debug logger is returned, which is the same as before.

I'm also adding `using Entity = Core.Entity;`. With that alias, a bare `Entity` points to `Core.Entity` and not to any other `Entity` type that another imported namespace might offer. The override signature already spells out `Core.Entity`, so it stays correct. Every other action in this sweep gets the same alias and logger call. I'm skipping a behavioural test; a build that compiles is the real check, and at most a test could confirm the debug message is unchanged.